Reincluding a folder that has no parent, or whose parent can't be found, currently crashes with a null reference. A top-level folder has nothing above it that could be excluded, so it should be reincluded normally instead of failing.

Right now the reinclude path looks up the parent with `_folderRepo.GetAsync(folder.ParentId ?? -1)` and then reads `parentFolder.MonitoringStatus` directly. For a root folder `ParentId` is null, so the lookup uses -1. That probably returns null, and the status check then throws. The guard exists to refuse a reinclude while the parent is still Excluded, so that an Active folder never sits under an Excluded one. A missing parent can't violate that, so the right result is to proceed.

I'll make the member access null-conditional. A null parent then yields a null status, which compares as not equal to Excluded, and the reinclude body runs. I prefer this to a separate early branch because it keeps one condition that says exactly what is being guarded. The body itself also still needs a look, to confirm it doesn't dereference the parent anywhere. Tests should cover three cases: a root folder reincludes successfully, a folder under an Excluded parent is still refused, and a folder under an Active parent still reincludes.